When a note is missed, the "Miss" judgement vanishes almost at once, usually by the next frame, unless an earlier hit's text is still due. Graded hits stay on screen for one second. Players should see a Miss for the same second, so missed notes are actually noticeable.

In Update, RhythmGame2 clears hittext once timetime passes hitcleartime. A graded press sets hitcleartime to timetime + 1. The branch that destroys a passed note and writes "Miss" resets combo and swaps the background to backgroundimg[3], but it never touches hitcleartime. So the Miss text lasts only as long as the previous deadline, which has usually expired already. The fix that matches how graded hits work is to set hitcleartime = timetime + 1 in that Miss branch. I'm not adding a separate Miss timer. A later hit simply overwrites both the text and the deadline, which is what we want.

The same gap exists in the sibling song scripts (HardPianoWings, HardSnowHalation, RhythmGameAlt, HardSummerSea, SongScript), so each needs the same line. The comments that describe the old Miss behaviour need rewording too. A test should check that "Miss" stays visible until timetime exceeds the miss time plus one second, and then clears.